The interference check on family instances misses clashes whenever an instance has more than one solid. Each solid after the first is tested together with the earlier solids' filters, so only elements passing all of them count. Each solid should be checked independently so every intersecting element is reported.

Right now a single proCollector gets Excluding(excludeIds) applied once. Then, inside the loop over the instance's solids, it calls proCollector.WherePasses with a new ElementIntersectsSolidFilter for each solid. WherePasses narrows the existing collector instead of starting over. So the second solid's query also carries the first solid's filter, the third carries both, and so on. In effect the later solids only find elements that intersect every earlier solid too. The comment above the loop even describes this stacking. For multi-solid families, intersectingElements therefore ends up much smaller than the real set of clashes.

I'll build a fresh FilteredElementCollector for each solid, from fi.Document and checkElements, with the same Excluding(excludeIds) applied before WherePasses. That way each solid is tested on its own. I'll keep the existing accumulation into intersectingElements and rewrite the comment to match. proCollector probably becomes unused inside the loop, which needs a check.

A test should use an instance with two disjoint solids, each clashing with a different element, and confirm both elements are reported. It should also confirm the host element and fi itself stay excluded.